The achievement test for planets only checks the signed-out path, where progress is dropped with a log line. Nothing checks that a signed-in player's achievement progress is actually recorded, or that it stays within range. The wire rope in these tests also uses stock rope settings, which are too stiff for the 0.02 s step and may go unstable. Both gaps should be covered.

PlanetAchievementsReportOnlyForTheirPlanets completes a level on each planet while no one is signed in. It then checks that the "Achievement failed. localUser not authenticated." line appears exactly when the planet has an achievement. The signed-in path, where progress actually gets reported, is never exercised. I'll extend the test. I clear Social.reported, set NativeServices.signedIn to true, and complete levelIDs[1] on every planet. I reset signedIn in a finally block so a failure can't leak into other tests. Then I assert two things: the number of reported entries equals the number of planets with hasAchievement, and every reported value lies between 1 and 100. Since reported is keyed, a count match only holds if each achievement planet reports under its own id, which is probably how it works.

Separately, the wire helper here builds a bare RopeSettings, and the stock spring constant is too stiff for the fixed step. The shared setup is gaining a SoftSettings helper with the softer spring values that SoftRope already used. I'll call it here, as the power and geometry tests do, instead of copying the constants again.